In the setup control code that resets an axis's offline parameter data, the file name returned by ParameterFile.GetFileName sits in a local called "bla". The name says nothing about what it holds, which makes the reset logic harder to read. Give it a descriptive name without changing behaviour.

Inside the try block, ParameterFile.GetFileName is called with the controller type ID from projectContext.HardwareConfig, the Axis, and FileTarget.OfflineParameterData. The result goes into a variable named "bla". That value is then combined with ProjectConfigMotionTempDir.FullName into "filename", which the following comment says is deleted before defaults are applied. A reader has to trace the call to learn that "bla" is a bare file name and "filename" is the full path. Renaming "bla" to parameterFileName makes that difference clear at a glance and fits the Path.Combine line that uses it.

This is purely a rename. I keep the arguments, the Path.Combine call and "filename" as they are. Renaming "filename" to something like fullPath would also help, but it is probably used further down in the block, so I leave it alone to keep the change small. The variable is local to this block, so no other file depends on it. Behaviour does not change, so no new test is needed. A compile check and any existing reset tests are enough.